Some local variables in the prepared-inserts code have short, cryptic names such as `pig` for a newly created insert group and `su` for the folder path picked in the folder browser. They make the group-creation and folder-import handlers harder to read and review. Rename them to descriptive names so each variable's purpose is clear at a glance, without changing any behaviour.

Two spots in this file hold abbreviations. In the add-group handler, `pig` holds the `PreparedInsertGroup` built from the dialog's `InputText`. It is added to `app.PreparedInsertsSettings.Groups` and then assigned to `SelectedGroup`. In the folder-import handler, `su` starts as an empty string and takes `wd.SelectedPath` when the folder dialog returns true. It is then checked with `IsNullOrWhiteSpace` and `Directory.Exists` before `EnumerateFiles` is called and the results are sorted by full path. I'm renaming these to `newGroup` and `folderPath`. The names say what each value is, not its type, which keeps them short. It's a pure rename, so the logic and comments stay as they are: the settings are still saved even on cancel, and the early return for a missing folder still happens.

The same cleanup touches another file, where `sc` and `cc` become `channel` and `bestsConverter`. I'm leaving the odd behaviours alone, such as the unused `channels` string and the unconditional save, because that would be a separate change. Since nothing observable changes, I'm not adding new tests. I only need to check that the project builds and that no other reference to the old names remains inside these methods.